The XPort device search always sends its query to the limited broadcast address, and there is no way to point it at one host. Tests, or a setup with a simulated device on localhost, need to direct the search to a given address without touching the code. When nothing is configured, it should still broadcast.

Right now the search class fixes _broadcast to IPAddress.Broadcast.GetAddressBytes(), so the 0xF8 query always goes to 255.255.255.255. A test harness that runs the engine in-process against a fake device listening on loopback has no way to receive that query reliably. A fake device could also answer from somewhere other than the real network, and the 0xF9 replies would come from hosts the test never expected. I'm choosing to read an environment variable, XPORT_SEARCH_ADDRESS, over adding a constructor parameter or a setting. The scanners start inside the engine, and a test fixture can set the variable before any of them start, without changing the constructors or the callers between here and Program.Main.

I keep the field name and keep it as bytes, so whatever code sends to _broadcast stays the same. When the variable is unset, the ?? falls back to IPAddress.Broadcast.ToString() and parses it again, so the broadcast behaviour is unchanged. An invalid value makes IPAddress.Parse throw when the field initialises. That is loud, but probably acceptable for a developer-only setting. Because the field is read once per instance, the variable has to be set before the object is constructed. The test fixture sets it to 127.0.0.1 in its constructor. A test should confirm that a simulated device on loopback gets found.